The data-convert helper that handles dial params, link sources and filter conditions still refers to enum members by their old names. Those names no longer match the shared enum definitions that the other converters are now being moved to, so this helper is out of step and probably no longer builds. It needs to use the current member names for UI type, dial rule, dial ID type, dial product type, link type and filter type. Import behaviour must stay the same: the same fallbacks, the same dispatch by product type, the same filtering and the same link-source choice.

Right now the helper sets the P3 UI type on normal params and on dial params before they get their values. `AnalySizeDialRuleType` and `AnalySizeDialIdType` read a rule param from the template and hand its value to `ConventionalDialExtend` or `TrunkingDialExtend`, depending on `ruleItem.ProductType`. When the rule item, the dial param or the looked-up param is missing, or no product type matches, they fall back to `DialRuleType.Normal` or `DialIdType.WithoutId`. `GetLinkSourceTable` looks for a `P3table` dependency and takes the first link source when there is none. The link-param filter drops a result when an `Appear` value is absent or a `NotAppear` value is present.

The problem is naming. The shared definitions now use a different vocabulary. The P3 UI type is `UiP3DialType`. The "no rule" and "no ID" fallbacks are `None`. The two trunking product types are `Trunking` and `MPT`. The table-index link type is `TableIndex`. The filter kinds are `InCollection` and `OutCollection`. Every use of an old name in this file has to point at its current counterpart.

I want a straight rename, not a translation layer or a set of local aliases for the old names. That would keep two vocabularies alive and hide which member is really meant. The rest of the converters in this update also reference the new members directly. In one of them a `using` alias is added only to settle which namespace `BlockType` and `LinkType` come from. I still need to check whether this file hits the same `LinkType` ambiguity with `using static DBService.Common.EnumsDefine`, and add the same alias here if it does. The risk in a rename is a pairing that is not one-to-one. So I want to confirm that `None` sits where `Normal` used to, as the default the callers expect. I also want to confirm that `Trunking` and `MPT` really are the members that used to be `Intelligent3Withidentifier` and `Intelligent3WithoutIdentifier`, since the branches keep calling `TrunkingDialExtend` exactly as before.

Several paths have to stay exactly as they are. `AnalySizeDialIdType` still returns `dialParam.CallType` directly when `CallTypeParamId` is 0. It still reads `ruleItem.ProductType` without a null check after the lookup. It still only branches on `Conventional` and `Trunking`, so an `MPT` rule item falls through to the `None` fallback for the ID type. The rename carries that behaviour over without touching it. The doc comment on `GetLinkSourceTable` names the P3 table dependency, so it should mention `TableIndex` to stay accurate. The Chinese comments above the filter checks describe the meaning, not the member names, so they can stay.

Other converters need matching updates. The `Range` UI type becomes `UiIntRangesType`. `Muti` and `Dropdown` both become `UiIntRangesComboxType`. Block types become `Basic`, `OneDimen`, `FixedOneDimen` and `TwoDimen`. `ShowType.CurrentTable` becomes `TableName`. The trunking sub-type check compares against the literal "Trunking" instead of a `SubProductType` member. I should also search the rest of the solution for any remaining old names so nothing is left behind.

Tests should pin down behaviour, not names. A null rule item, a missing rule param and an unknown product type each give `DialRuleType.None`. A null dial param or a missing call-type param gives `DialIdType.None`. A dial param with `CallTypeParamId` 0 returns its own `CallType`. `Conventional`, `Trunking` and `MPT` rule items go to the right extender. `GetLinkSourceTable` returns the first source, or null, when there is no `TableIndex` dependency. An `InCollection` filter whose values do not include the param's UI value gives a null result. An `OutCollection` filter whose values do include it also gives null. Params set up through this helper end up with `UiP3DialType`.